When a project uses non-metric structure dimensions, the pile drawing labels for foundation level, pile size, spacings and total length come out slightly wrong. The soil viewer's level and height labels have the same problem. The conversion from metres to feet divides by a factor that is off in its last digit, so every imperial value is understated by a small amount. The error grows with the size of the value. Users reading feet off these drawings should see correctly converted numbers, consistent with the international foot (1 ft = 0.3048 m), wherever lengths are displayed in imperial units.

In the non-metric branch, this file turns metres into feet by dividing by 0.30487. It does this for the foundation level label, which is shown negated from itemsSource[0], and for the four pile dimension text blocks: bPileSize, the two quantity-times-spacing labels, and hDepth1 plus hDepth2. The exact factor is 0.3048. The extra trailing 7 makes the divisor larger, so every foot value comes out a little low. At one decimal ("N1") the error reaches the displayed digit once a value is large enough. A depth of 30 m, for example, shows as about 98.4 instead of 98.4252, and at larger levels the error becomes visible.

The same literal appears in several soil viewer files and in a sibling pile label extension, so I am fixing all of them together. Otherwise the pile drawing and the soil profile would disagree about the same level. I will also correct the comments that quote the old number. One says Z 3.0 shows as 9.840, which becomes 9.843. Another says 3.0487 shows as 10, which becomes 3.048. The remaining project files that use this conversion still need a search for 0.30487, to catch any copy I have not touched.

A shared named constant for metres per foot would stop this from recurring. But the literal is spread across many sites, some of them using unclear generated names. For now I am keeping the edit a direct value replacement so that only the factor changes. The metric branches ("N0" here, and the format strings in the other files) stay as they are. The formatting and culture handling of the imperial branches are also unchanged.

A test should set IsMetricStructureDimension to false and check a known input. A pile size of 0.3048 should render as 1.0, and itemsSource[0] = 3.048 should give -10.0 for the foundation level, using a fixed culture. The test should also check that the metric path still prints whole numbers unchanged.